The equal-share panel breaks when it sits in a container that offers unlimited space, such as a horizontal StackPanel or a ScrollViewer. It forces an infinite share onto each child as Width/Height, and it always reports an empty desired size. It should lay out correctly with unbounded space, let children keep their own size there, and ask its parent for the room its children need.

Today MeasureOverride divides the available width by the child count, uses the full available height, and then always assigns both values to each FrameworkElement's Width and Height before measuring it. When the parent measures with infinite width, the share is infinite, and that infinity is written straight into Width. WPF probably rejects that value, and even if it did not, the children would lose any size of their own. The method also returns base.MeasureOverride, which for a plain Panel is an empty size, so a parent that sizes to content gives this panel no room at all.

I want to keep the equal-share behaviour where the axis is finite, and skip the assignment on whichever axis is infinite, so the child keeps its own Width or Height there. Instead of returning the base result, I will add up the children's DesiredSize widths, because they sit side by side, and take the largest height. With no children the result stays an empty size, and non-FrameworkElement children still contribute nothing.

A test should cover two cases. With infinite width, each child's Width keeps its own value and the panel's desired size is the summed width and the maximum height. With a finite width, for example 300 across 3 children, each child gets 100.

The bevel control now draws from RenderSize rather than Width/Height, so auto-sized bevels inside this panel no longer produce NaN coordinates.